The castle defence upgrade test checks the next level's HP and the request sent by Enhance. It never checks that the enhance button is enabled when the player has the gold, stone and wood it costs. If a resource check stopped offering the upgrade, nothing would catch it. The test should assert the button's state before pressing it.

Today the test sends DealWall for the first defense item and waits. It asserts that upgradeInfoView shows nextLevelHp 1200. Then it sends "Enhance" straight to the view and checks the CastleService.upgrade request. Because Enhance is sent as a message, the button could be disabled and the test would still pass. That leaves the affordability logic untested. This fits the wider effort across these tests to assert what the screen actually shows instead of forcing state.

I'll add one assertion on the rendered enhanceButton before the Enhance message. It checks for the enabled sprite, button_nest_gree, and a comment notes that the player holds enough gold, stone and wood. Checking the sprite through start.Show matches how the rest of the test reads labels. It avoids reaching into view fields. I should confirm that the disabled state really uses a different sprite, so that the assertion can fail. The stub data probably already gives enough resources, so no new answer is needed.